In the DES-based decryption code, the eight bytes after the IV in the ciphertext header are read into a variable called `key`. That value is not a key. It is the salt passed to `EncriptCommon.CreateRijndael`, which derives the real key from the password. The matching encrypt path names the same two header fields the other way round, so anyone reading both halves struggles to confirm they agree. The string decrypt path also copies the decrypted bytes into a second buffer for no reason. I want the naming to match what the bytes are, the same way in encrypt and decrypt. Existing ciphertext and encrypted files must keep decrypting exactly as they do now.

Today the string decrypt splits the Base64-decoded bytes by position. Indices 8 to 15 go into `_key`, the earlier bytes into `_iv`, and the rest into `_b`. It then calls `CreateRijndael(password, _key.ToArray(), _tripleDES)` and sets `_algorithm.IV` from `_iv`. The file decrypt does the same thing: it reads 8 bytes into `iv`, then 8 bytes into `key`, and passes `key` to `CreateRijndael`. The encrypt side (`DESEncrypt`) writes a buffer called `salt` first and one called `IV` second. It then swaps them when it uses them, passing `IV` to `CreateRijndael` and assigning `salt` as the algorithm IV. The bytes on disk line up correctly; only the names are wrong. I am renaming rather than touching the byte layout, because that keeps every existing payload readable.

On the encrypt side I will generate `iv` and `salt`, write `iv` then `salt`, and use each for what its name says. On the decrypt side I rename `_key` to `_salt` and `key` to `salt`. The AES service pair has the same naming problem with its 16-byte header fields, so I fix it there too for consistency. In the string decrypt I drop the `temp` copy and decode straight from the read buffer using the count `ReadFully` returns. `GetString(buffer, 0, count)` already limits decoding to the valid prefix, so the output does not change. I also rename `from` and `to` to `plainText` and `decryptedCount` to match the AES code.

Tests should pin down that behaviour is unchanged. They should cover:
- a string round trip and a file round trip for both the DES and AES services;
- decrypting ciphertext produced before this change, which confirms the header order is still IV then salt;
- a plaintext with multi-byte UTF-8 characters, so a short `ReadFully` count is still decoded correctly;
- a wrong password, which should still fall into the existing error handling rather than produce garbage silently.